The voucher detail display form still updates its status message and progress bar through the old unqualified field-and-routine names. Now that the function-key panel keeps its message, progress values and display routine on each panel control, those updates have to reach this form's own panel. The form should clear its message, show progress while the detail rows load, and hide the bar when loading finishes, in both of its listing routines. It must not disturb the panel on any other screen, such as the new transaction-detail (F11) window.

Both listing routines in mFrmDENP_DISP follow the same pattern. Each clears mcntFPstrMsg and calls cntsubFP_Disp(5), then sets RowCount to intRecordCount + 1. It puts intRecordCount into mcntFPintPbar(0) and 0 into mcntFPintPbar(1). For every row from 0 to intRecordCount it writes the row index into mcntFPintPbar(1) and calls cntsubFP_Disp(6). After the loop it zeroes mcntFPintPbar(0) and calls cntsubFP_Disp(6) one last time. All of these names are unqualified, so they probably bind to shared state. But the panel control cntFkeyPanel86 now owns mcntFPstrMsg, the two-element mcntFPintPbar array and cntsubFP_Disp as instance members. The new mFrmTENDER_Disp already reaches cntsubFP_Disp and the key settings through its CntFP control. This form has to do the same, or it won't compile, or it will drive a panel that isn't on screen.

The fix is to qualify every reference with the form's panel instance, CntFP. I thought about a shared forwarding layer that keeps the old names. It would have to know which form's panel is current. Once two forms can each show a panel, that brings back exactly the coupling that per-instance fields remove. Qualifying also keeps the call sequence identical, and the existing comments about index 0 and index 1 stay true.

Some behaviour needs checking against the panel's mode 6. It shows the bar only when mcntFPintPbar(0) is greater than 0. So the final call after zeroing index 0 hides the bar, which matches the comment in the first routine. When intRecordCount is 0 the bar also stays hidden during the single-row loop. That is acceptable, but it should not surprise anyone. Mode 5 copies mcntFPstrMsg into the label and refreshes it, so clearing the message first still blanks the status line. The form's other handlers probably still use unqualified panel names for function-key setup or focus, and they need the same pass. I also need to check that a control named CntFP really exists on this form's designer.

A test should load data into each routine and check three things afterwards. The form's panel message is empty, its progress maximum is 0, and the bar is hidden. A second check should hold the tender display form open with its own panel while this form loads rows. That panel's message and progress must not change. Rows whose DELDATE is 99999999 should still render as before, since the row logic itself does not change.